In the SoldeNia.MODEL.DA data-access code, database errors are silently swallowed. A method can fail and still return an empty or partial result, or carry on afterwards, so callers see wrong data and no error at all. Failures should reach the caller so they can be noticed and handled.

Several methods in this data-access class wrap their work in try/catch blocks whose catch (Exception ExceptionEroor) body is empty. When a query or connection fails, the exception disappears. The method then returns whatever customerOfVisit held at that point, or in one case keeps going into the loop over OpenInvoiceList with a list that may be incomplete. The cause is just those empty catch bodies. I'm rethrowing with a bare throw; instead of throw ExceptionEroor so the original stack trace is kept. I'm not wrapping the error in a new exception type, because that would mean inventing a contract the callers would have to learn.

Once errors propagate, callers that used to get back an empty object or a partial list will now see exceptions. Those call sites probably need a look, and some may need their own handling. The variable is still unused inside each catch, which may raise a compiler warning, but I'm leaving the names alone. A test should force a data-access failure and assert that the exception surfaces from each method. In particular, the OpenInvoiceList loop should never run after a failure.